The zip record classes in FlexCel.Core read and write their fields through LittleEndian helpers whose names are unclear. InfoTest and ForApplication handle 16-bit fields, TestCAsA and MaximiseClick handle 32-bit fields, and Test3x3 and TestOrWithAll handle 64-bit fields. Nothing in those names says what width or sign they deal with, so the header code is hard to read and hard to check against the zip layout. The accessors should be named for the type and direction they handle, and the bytes read and written must stay the same.

Every header property here, from FileCommentLength and DiskNumberStart to ExternalAttributes and LocalHeaderOffset, is a thin wrapper over LittleEndian at a fixed offset in Data. The ushort ones call InfoTest and ForApplication, and the uint ones call TestCAsA and MaximiseClick. The sibling record classes follow the same pattern, and their long fields use Test3x3 and TestOrWithAll. The names say nothing about width or sign. The only clue is the cast wrapped around each ushort and uint getter, which makes a mistake such as reading a 32-bit field with the 16-bit helper easy to miss. I am renaming the helpers to GetUInt16/SetUInt16, GetUInt32/SetUInt32 and GetInt64/SetInt64. I am not adding new helpers alongside the old ones, because the old names would then linger as a second, confusing API.

I am not touching the offsets or the checked casts. The getters still cast and the setters still take the same value types, so each property keeps its exact semantics, and the mapping of old to new name has to be exact. The helpers in the LittleEndian class itself must be renamed, and any other callers across the project need a search so nothing still refers to the old names. The build will catch most misses. A test should round-trip each field through its setter and getter at its offset and compare the raw bytes of a known header before and after, to pin the layout.